When the pulse output alarm thresholds are written to a Diris device, values like 2.3 lose precision. The threshold times the multiplier can land just under the intended integer in floating point, and the cast then truncates it one unit low. After a write and read-back, the user sees a slightly different threshold than they entered. Written thresholds should match what was entered.

Right now the write path builds regArray[2] and regArray[3] by multiplying AlarmUpperThreshold and AlarmLowerThreshold by GetMultiplier(AlarmType) and casting straight to ushort. That cast truncates toward zero. The comment says the read divides by the same factor, so the stored integer should be the scaled value. Many decimal thresholds aren't exact in binary, so the product can come out just below the intended whole number, and truncation then stores one less than intended. That breaks the round trip. I'll wrap the product in Math.Round before casting. Rounding to nearest is the right way to recover the intended integer. Ceiling would just shift the bias the other way.

Math.Round defaults to banker's rounding, but that only matters for genuine .5 cases, which are rare here. Out-of-range values still wrap on the cast, and I'll keep that stated in the comment. SpecifiedTime has the same truncation pattern, and its comment accepts truncation, so I'll leave it alone. Hysteresis is cast without scaling and is out of scope. A test should write a threshold whose scaled product falls just below an integer and confirm the register holds the rounded value, so a read gives back the entered threshold.